The Quick List Creator always finishes with "Lists Created." in its status line, even when the list could not be added to one or more sites. Users who look only at the status bar get a wrong picture. The final status should say how many sites failed.

Right now AddListToSite catches every exception per web and calls SetStatus with the error message, so one bad site does not stop the others. When the whole run ends, SetStatus("Lists Created.") is called unconditionally, and that overwrites any per-site failure that was written into the status line. I want to count the failures in a form-level field. It is reset to zero at the start of each run and incremented in the catch in AddListToSite. The final status then reads either "Lists Created." or "Could not add the list to N site(s)." Rethrowing is not an option, because the doc comment promises that one failing site does not stop the rest. The counter must be reset on every run, or a second click would carry over the old count.

The form tests should pin both outcomes. In the recursive success case the status label reads "Lists Created.". In the missing-template case, where the log already shows the error, one failing site gives "Could not add the list to 1 site(s).". I'll read toolStripStatusLabel1 directly.